The local-database helper takes "now" from the connection's server clock, at the precision of its fixed DateTimeFormat. For a database that lives on this machine, it should use the machine's own time at the full precision times are stored with. Callers also have no way to ask whether a stored part of an object has already been checked and needs no repair.

Today GetServerTime formats _connection.ServerTime with DateTimeFormat and, when asked, wraps the text through ToSqlValue. The local database runs on this machine, so there is no separate server clock. Going through the connection adds nothing here and may lose precision that stored timestamps carry. I will format DateTime.Now with "yyyy-MM-dd HH:mm:ss.fffffff" and keep the asSqlValue switch and ToSqlValue as they are. I will also update the summary so it says the value is local time. Callers that compare these strings with stored values should be looked at, since the text gets longer. A test should check the seven fractional digits and the quoted form.

I also need a cheap way to ask whether a check already ran. CusSettingHelper already stores key/value settings on this connection. I will read the key stateObject + "." + stock and turn it into a bool with TypeConvert.ToBool. A missing key probably reads as false, which means "needs repair". Whatever marks the check as done must write the same dotted key as true, and that still needs wiring elsewhere.